After winning an online match, the game-over panel's double-reward video should pay the match's cash winnings a second time, exactly once, and then its button should disappear. Nothing checks today that this doubling happens, or that it happens only once.

The online suite already ends matches and checks skulls and activeMatchId, but it never touches the DoubleRewardButton on the game-over panel. In the built scene that button probably had no click handler, because nothing wired the GameOverPanel prefab's button to OnDoubleReward. Other videos, like the safe speed-up, the goon rewards and the free green chips doubling, get wired in the scene setup at the same time. So a click from the harness would likely do nothing.

I'll add one test. It starts online, calls DebugWinGame, and waits 5 so the panel is up. Then it records Player.cash and cashGotLastMatch, clicks the button, and waits 4 for the video. It should pin down three things. Cash rises by exactly the won amount. cashGotLastMatch becomes twice the original. The button is gone from the panel's tree, which is what stops a second doubling. I'll compare cash and cashGotLastMatch as one tuple, so a failure shows both values together.